When I open the employment form for a new employment and choose the home worker employment type, the basic leave field should offer 20 days. For an older employee, such as one born in 1970, it currently seems to show a different, probably age-based, figure, so the leave entitlement is wrong for home workers.

The basic leave routine sets result to 20 in one branch, and a separate, independent if then checks for Kozfoglalkoztatott4 and also sets 20. Because that second check starts a new if chain rather than continuing the first, whatever follows it probably runs for every employment type that isn't a public worker, including ones the first branch already handled. My guess is that a trailing else recomputes the figure, likely from the person's age, and overwrites the 20 for home workers. I'd still confirm that this first branch is the one covering the home worker type. The minimal fix is to make the Kozfoglalkoztatott4 check an else if, so all branches form one chain and exactly one applies. I'm not adding a separate early return, because the chain form keeps the routine's single-result style.

To test it, I create a person born in 1970, open JogviszonyTorzsForm for a new employment, and pick FoglalkoztatasJellege.Bedolgozo7 in fogjelLista. Then I read the ALAPSZAB CalcBox through the form's mezok map and assert it equals 20. A 1970 birth date matters because an age-based leave would give a different number for someone that age.